The routine that compiles the scripts and builds output keeps two cursor handles in variables named hc and ch. Those names say nothing, and hc and ch differ by one swapped letter, so it is easy to restore the wrong one on an exit path. I want the two handles to have names that say which is the busy cursor and which is the saved previous one. The routine's behaviour must stay exactly the same. This makes the cursor handling easier to review and keeps future edits from restoring the wrong cursor.

Right now the routine loads the system cursor with ID 32514 through LoadCursor and stores it in hc. It passes hc to SetCursor and keeps the return value, the cursor that was showing before, in ch. There are several exits, and each one calls SetCursor(ch) to put the previous cursor back: after a failed compile when LastInvalidPos is not -1, when SelPath is empty, when SelPath is not an existing directory, and after the build once thGlobal has been freed. hc is read only once, when the busy cursor is set. ch is what every exit path depends on, so mixing up the two would leave the busy cursor showing.

I'm renaming hc to waitCursor and ch to oldCursor. I thought about restructuring the routine so there is a single exit with a try/finally that restores the cursor. That would change the control flow inside a fairly tangled block, though, and what I want here is a rename with no change in behaviour. Other callers can't be affected because the names are locals. The comment above the cursor setup mentions ch by name, so I'll reword it to say oldCursor. That way it still truthfully says every exit restores the saved cursor.

Edge cases: I need to check every SetCursor(ch) call in the routine, including ones further down that I haven't looked at closely, so that none of them ends up referring to a name that no longer exists. The compiler will reject any leftover reference, so a build confirms the rename is complete. A test should check that the cursor shown after each exit matches the one shown before the call, covering a compile error, an empty path, a missing directory and a successful build.